Several spawn routines in the enemy manager keep each newly instantiated object in a local called `test`. The name suggests throwaway debug code, though it holds real spawned enemies, bosses and bonus pickups, and it makes these routines harder to read and review. The same cleanup is wanted for a few other placeholder names elsewhere, such as `toto` in the laser hit code and `VelocityIwa` in player motion. Every spawn, pickup placement, boss life bar and patrol setup must behave exactly as it does now. Only the names should read better.

Each spawn routine in this manager follows the same pattern. It instantiates a prefab, casts the result to GameObject, stores it in a local named `test`, then positions or configures it. The pattern appears in the end-of-game bonus placement, where one branch drops a life and a weapon collectible and the other drops two weapon collectibles on `m_SpawnBonus[0]` and `m_SpawnBonus[1]`. It also appears in `SpawnMob`, in the boss coroutine that binds a `LifeBarBoss` to the spawned `Boss`'s `m_BossEnnemy`, and in the two timed patrol spawners. Those spawners set `m_TimeSpawned`, attach and configure a `PatrolBetweenTwoPoints`, and in the path variant also place the object on `Path[0]` and set `m_TimeBeforeExplosion` on an optional `EnnemyMine`. The logic is fine. The problem is only that `test` reads like scaffolding, so someone reviewing the code can reasonably wonder whether it is live.

I'll use `spawned` everywhere. The obvious alternative, naming the instance after what it is, like `ennemy`, is not possible here. Several of these methods already take a parameter called `ennemy` for the prefab, so a local of that name would clash with it. `spawned` also fits the collectible branch, where the object is a pickup rather than an enemy. In the bonus code the same local is reassigned for the second instantiate. I'll keep that reuse so nothing changes apart from the identifier.

The patrol spawners seem to invite a bigger cleanup. They call `AddComponent<PatrolBetweenTwoPoints>()` and then look the component up again with `GetComponent` three times. Caching the result of `AddComponent` looks tidier, but the existing comment explains why that is not a pure rename. If a prefab already carries a `PatrolBetweenTwoPoints`, `GetComponent` may return that existing one and not the new one. Caching would then configure a different component than today. I'm keeping the lookups as they are and leaving that question for a separate, deliberate change. The comments about interval drift and the required `Ennemy` component also stay as they are. This pass fixes names, not timing.

For edge cases, each `spawned` declaration sits in its own scope: the two bonus branches, each method body, and the loop bodies of the coroutines. So the new name creates no duplicate declaration inside one block. I still need to check that the class has no field called `spawned` that these locals would shadow. The boss coroutine uses the local only when `UseLifeBar` is true, and that stays the same.

The same sweep covers other files. In the laser, the `Ennemy` found on a layer-9 collider and the one from the raycast hit become `ennemy`. `Laser` doesn't use that name elsewhere in those blocks, so it reads naturally. In `PlayerMotion`, the private `VelocityIwa` vector that holds the body velocity during the damping lerp becomes `Speed`. The public float is already called `Velocity`, so `Speed` avoids a near-duplicate name. `VelocityIwa` is private, so no other class should reference it. I'll still search the project to make sure nothing does by reflection or serialization.

Since there is no behavior change, a test should pin down that nothing moved. Bonus pickups should still appear at the two `m_SpawnBonus` points, with a life only when it's the first end-game and the player has fewer than three lives. A spawned boss should still get a working life bar. Patrol-spawned enemies should keep their `m_TimeSpawned`, speed, last-waypoint destroy flag and starting position on `Path[0]`. Mines should still get their timer. The laser should still queue and damage enemies, and player movement damping should still feel the same.